PrisonersExtensionsManager cannot be used from managed code yet. The wrapper declares its members, but it never binds itself to the native Assembly-CSharp class or looks up that class's fields. It also cannot be built around an existing native instance. As a result, reading or writing fields such as UploadedMaterials, npcCreatorView or the Instance backing field has no valid field handle to work with. The class should bind to its native counterpart and resolve every field when the type is first used. It should also be constructible from a native pointer, the same way the other game-manager wrappers are.

Right now the PrisonersExtensionsManager partial class holds the wrapper surface: member accessors and a nested type. That nested type keeps its own static NativeMethodInfoPtr_GetScreenShotFullFilePath_Internal_String_0 handle. The outer class has no static initializer, so Il2CppClassPointerStore<PrisonersExtensionsManager>.NativeClassPtr is never set, and no field handle is ever resolved. The field accessors elsewhere in the file probably compute offsets from NativeFieldInfoPtr_* values through il2cpp_field_get_offset. With no resolved handles, those offsets are meaningless. There is also no constructor that takes an IntPtr, so a native object returned by the runtime cannot be wrapped as this type.

The cause is that this class never gets the binding block that its siblings such as QuestShower, OptionsManager and QuestVisit are getting. Each of those has a static constructor with the same steps. It sets the class pointer via IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", name) and calls il2cpp_runtime_class_init. It then resolves each field by its exact native name with IL2CPP.GetIl2CppField. I'll follow that same pattern here rather than resolving handles lazily inside each accessor. A lazy approach would spread null checks through every property and would differ from the rest of the codebase. One static constructor guarantees that everything is bound before any member runs.

The field set I need is everything the class exposes. That means the path and prefix strings (FaceBasePath, FaceFileExtension, FaceModifierFileNamePrefix, FaceRelativeBasePath, and the four Skin counterparts), DownloadedMaterials and UploadedMaterials, and the Instance backing field under its native name "<Instance>k__BackingField". It also means the scene references: customizedBodyButtonPrefab, lightsContainer, mainCameraPostProcessVolume, npcCreatorView, previousMaterialId, rawImage, screenShotManager, screenshotPostProcessVolume, steamWorkshopCharactersLoaderManager and uploadBodyImageButton. Each one gets a private static readonly IntPtr that only the static constructor assigns. The names passed to GetIl2CppField have to match the native names exactly, including case. A typo won't fail at compile time; it would just leave a zero handle.

For construction I'm adding two constructors. One takes an IntPtr and forwards it to the MonoBehaviour base, so the runtime can hand back existing instances. The other is parameterless. QuestShower and OptionsManager only get the pointer form. I still need to check what the parameterless base constructor does for a MonoBehaviour wrapper, and whether creating one outside Unity's own instantiation makes sense. If it doesn't, it should at least not be the path callers reach for.

There is an ordering detail. il2cpp_runtime_class_init has to run after the class pointer is stored and before the field lookups, which matches the sibling classes. The nested type's static method handle probably depends on the outer class pointer being set. Putting that pointer in the outer static constructor should make that hold, but I want to confirm how the nested initializer gets it. Static field order in the file doesn't matter, because every handle is assigned in the constructor body, not in an initializer.

A test should load the game assembly and touch the type. It should then check that NativeClassPtr is non-zero and that every NativeFieldInfoPtr_* resolves to a non-zero handle, since that catches any misspelled field name. It should also wrap a live native PrisonersExtensionsManager through the IntPtr constructor and read a few fields, such as the Instance backing field and one of the path strings, to confirm the offsets produce sane values. Finally, it should check that the screenshot path method on the nested type can still be invoked once the outer class is initialized.